The UI test helpers cannot drive the file-dialog and menu flows of the main form. Tests that open or save a file need to fill a standard file dialog and confirm it. They need to read the event text in the status bar and click menu entries. Today the private-field reader fails when the field is declared on a base type. The cleanup can also trip over a form that is already disposed. Dialog detection can pick up forms it should not touch. Tests for these flows need to run reliably.

The reflection helper Get looks a field up only on the runtime type of the object. Some fields I need live on a base class. The file dialog wrapper's "owner" field and the controls of the file dialog form are private fields declared higher in the hierarchy. For those, GetField returns null and the call throws a null reference. So I walk up from o.GetType() through BaseType, using DeclaredOnly so every level is checked on its own, and return the first match. If no type has the name, the walk ends in a null reference at the top. That is fine for test code, because it still fails loudly.

With that in place I can add small helpers. StatusText reads tSSL_Event from _BottomStatusStrip. AnswerFile takes the visible dialog form, reaches its file-dialog owner, types the path into fileNameComboBox and presses openSaveButton, the same as a user typing the name. Click presses a named menu item on Form1. These private names belong to the framework's dialog implementation, so I should check them against the framework the tests run on.

Two robustness fixes go with this. In the finally block a test may already have closed the form, for example through an exit menu item. Calling Close on a disposed form throws, so I guard it with IsDisposed. In the timer that looks for a dialog, touching Visible on a form owned by another thread is a cross-thread call. I check IsDisposed and InvokeRequired before Visible, in that order. The Disposing check is dropped. A test should open a file via the menu, answer the dialog with a path, and check the status text.